When the object-type combo box has no selection and the chunk page saves its file info, the object type is silently recorded as Organ. An object whose type was never chosen should be stored as not specified, so that it is not mislabelled in the catalog. The page also needs to resolve ResourceHelper to the one in Brivelin.CyCatalog.

When the page stores its controls back into _fileInfo, it casts _comboObjectType.SelectedIndex to CygObjectType if the index is 0 or greater. Otherwise it falls back to CygObjectType.Organ. So an object with no type selected is saved as a real, specific type. That invents data, and on the next load it can no longer be told apart from a deliberate Organ choice. CygObjectType has a NotSpecified member, and that fits the "nothing selected" case, so the fallback should use it. I'm not adding a guess or a prompt.

The cast for indices of 0 or more stays as it is. It relies on the combo items being in the same order as the enum. I should probably check that a NotSpecified item doesn't break that mapping when the combo gets filled. A test should save with SelectedIndex of -1 and assert NotSpecified, and save with index 0 and assert the matching enum value. Separately, I'm adding a using alias that points ResourceHelper at Brivelin.CyCatalog.ResourceHelper, and the sibling page gets the same alias. That way the name is not ambiguous with any ResourceHelper in the other imported namespaces.